When mails are found by a search and several hits are ticked in the mail list, Export Selected writes only the row that was clicked, not every ticked hit. This matters most when the hits come from different files or folders. Users expect the search list to behave like a folder's list: whatever is ticked gets exported. The fix should make the search list's Export Selected write every ticked hit, from whichever folder it comes from. It also needs a regression test that searches two mails from separate files, ticks both, exports, and checks that both HTML files appear.

The export test in this file drives Export Selected inline, inside the body of one test. It starts a WinForms Timer with a 200 ms interval. On each tick the timer looks at every open form other than the main window. On the ExportOptionView it types the destination into txtbxDestinationPath and clears ExportCanceled. Any other form is taken as the closing alert: the timer closes it and marks the export ended. The test then invokes sysBtnExport_Click through reflection and pumps DoEvents for up to 300 iterations of 100 ms, stopping when the export has ended.

The bug itself is in the export path. ExportFromList chooses ExpAllSelectedItems only when IsItemsSelected says rows are checked. IsRowToExport checks [Select All] on the folder tables' rows. The search list, though, shows copies of those rows, so ticks made there never reach the tables being exported. ShowExportOptions also adds only one folder id. The plan is to keep the hits table that the search shows, and to clear it when a folder is displayed. ExportFromList then collects the Tag ids of the ticked hits into an ArrayList. ShowExportOptions adds the folder of each id. IsRowToExport matches rows by Tag when ExportItem is an ArrayList.

I prefer handing on ids over copying the ticks back into the folder tables. Writing back would leave stale checks in folders the user never looked at. With no ticked hits the old behaviour still applies, but IsItemsSelected only counts when no search is active. Otherwise leftover folder ticks could leak into an export started from the search list. Hits that come from several folders are the main case, which is why every folder id gets added.

For the test, the second test lives in another file and needs the same dialog-driving code. I am therefore pulling it out into an internal static PressExportSelected that takes the window, the MailsViewUserControl and the destination. The logic stays the same, with the parameters replacing the locals, and the existing test calls it. The new test searches with an OR across sender and To, so that two hits come up from separate files. It ticks both rows in m_dtCacheSource, presses export, and asserts that exactly Budget.html and Picnic.html are written. That pins down both the multi-folder case and the "not only the clicked row" case.